When every task succeeds, the WhenAll helpers in TaskEnumerableExtensions still fail under any exception policy other than ThrowSingleOrAggregate, and the value-returning overload never hands back its results. A clean run should complete normally under every policy and throw only when a task actually faulted.

After collecting failures, both methods throw in the same way. If the policy is ThrowSingleOrAggregate they call exceptions.AggregateAndThrowSimplified(). For every other policy they unconditionally call exceptions.AggregateAndThrow(). That helper probably raises an AggregateException even when the list is empty, which would explain the failure on a clean run. Because of this, the overload that ends with return values can only return under the simplified policy.

I plan to check exceptions.Count > 0 before calling AggregateAndThrow in both methods, so an empty collection falls through. I will not change AggregateAndThrow itself, because other callers may rely on how it behaves now; I still need to look at that. The simplified branch makes no such check, so I need to confirm that AggregateAndThrowSimplified already does nothing for an empty list. Tests should cover the non-simplified policy in two cases. When all tasks succeed, there is no exception and the generic overload returns its values. When one or more tasks fault, an AggregateException is still thrown.